When a sale is paid with more than one tender, such as several card payments, filtering the tender entries can wipe out every entry because one tender's mapped code is not found. Only the entries of the tender that fails the check should disappear, so split payments keep their other tenders.

The filter method maps the incoming code to a `tenderCode` and returns early if any entry in `TenderEntryCollection` already carries that code. Otherwise it calls `Clear()`, which drops every entry. The caller runs the filter once per entry over a `ToList()` snapshot, so a single tender with no match empties the whole collection, including tenders that would have passed on their own. That worked when a sale had one tender, but it breaks split and multi-card payments. The payment update elsewhere now writes every record for the sale, one per card payment, so keeping only one tender here would not line up with that.

I'll keep the early return as it is. Instead of clearing, I'll remove only the entries whose `TenderCode` equals the code passed in (`tenderType`). I'll collect those entries into a list before removing them, so the collection isn't changed while it is being enumerated. The caller's snapshot still matters, since entries can now disappear mid-loop, so I'll reword its comment to match. A test should use a collection with one matching tender and one unmatched tender and assert that only the unmatched tender's entries go. If several entries share that unmatched code, all of them should be removed.